The test suite checks the consent flow in two places. A separate test, TheConsentAnswerIsRememberedAcrossARestart, overlaps with ConsentSurvivesARestart. Fold its checks into ConsentSurvivesARestart so that one test covers the whole consent lifecycle: an unanswered dialog is asked again on the next launch, and an answered one lands at the main menu.

Today ConsentSurvivesARestart starts a TestGame and answers the dialog right away. Its first step partly accepts (reject, ads switch, close), and after a restart it checks that the banner shows. Later it checks that accepting everything hides both the gdpr panel and the banner and sets AcceptedAds. The other test, which I am deleting, covers two more things. It restarts before answering to show that the unanswered dialog is still there, and it asserts that uiscene_main_menu appears once consent has been given. The consent panel still gets asked about in two tests. Other test files are also being moved onto a shared TestGame().ToTheMenu() and game.Menu.

I'll keep those two checks here. Before the first answer, ConsentSurvivesARestart will restart, wait, and assert that uiscene_gdpr is not null. Only then does it go through the reject, ads switch and close presses. At the end, next to the nulls for both gdpr panels, I'll assert that uiscene_main_menu exists. This also pins down that the player is not left on a blank screen once consent is complete.